When analysis is turned off at startup, the well table does not follow the same analysis-enabled switch as the other views. The startup code sets a different flag on it instead. The well table should use the same analysis-enabled state as the viewer, export and measurement list.

At startup, the code copies currentAnalysisEnabled into IsAnalysisEnabled on each view model: analysis data export, viewer, image export settings and measurement list. The well table is the exception. It gets IsAnalysisFeatureEnabled instead, which is a separate property with its own change notification and probably a different purpose. So the well table never receives the global switch under the name the other views use, and reusing IsAnalysisFeatureEnabled mixes two meanings.

I will move the IsAnalysisEnabled property, with its backing field defaulting to true and its RaisePropertyChanged, off the chart/feature-column control model and onto the well table's model, next to IsAnalysisFeatureEnabled. Then the startup line can assign IsAnalysisEnabled directly. Before moving it, I need to check whether any binding or code still reads IsAnalysisEnabled on the old class. A test should confirm that with analysis disabled, the well table's IsAnalysisEnabled is false and IsAnalysisFeatureEnabled is left unchanged.